When one user logs out, the cached task managers of every logged-in user are wiped, because all of them live together in one shared cache entry. Logging out should remove only the departing user's task manager and leave everyone else's running tasks untouched.

In the logout path, after clearing DWCookie.UID and DWCookie.PWD, the code overwrites HttpContext.Current.Cache["dvTaskManager"] with a brand new empty Dictionary<string, DVBLL.DVTaskManager>. That entry is application-wide and keyed by user. So one person logging out throws away every other session's DVTaskManager. The fix is to read the existing dictionary, drop only the entry whose key equals user, and store the result back. If the entry is missing or not the expected type, the `as` cast gives null and I fall back to a fresh empty dictionary, as today.

I build a filtered copy with Where/ToDictionary, which needs System.Linq, instead of calling Remove in place. Other requests may be enumerating the old instance, and a dictionary mutated while another thread iterates it can throw. Replacing the instance is probably gentler, though the read-then-write still races with concurrent writers. It is worth checking how other code adds entries to this cache. A test should log out one of two users and confirm the other user's task manager survives.